Several gameplay and UI scripts carry prose summary comment blocks on classes, methods and fields. Examples include the combat hex with its marking layers, the avoid-cell marker, the input handler base and the keyboard-driven scroll list. These blocks mostly restate what the code already says, and they will drift as the code changes. The wanted outcome is that they are gone. Code behaviour must not change, and inline comments that explain a non-obvious reason stay.

In MyHexagon, the class summary describes how the markings layer up. The turn marker is cleared by MarkAsTurnover, the range and deployment overlays are toggled, one highlight is cleared by UnMark, and HideAll clears everything. Further summaries sit on MarkAsCurrentTurn(bool isGoodGuy, bool hideAll), on OnClick and on Refresh. Refresh's summary spells out the tint priority: highlight, then turn, then deployment, then range. All of that can be read straight from the method bodies. A second prose copy is one more thing to keep true whenever the marking logic moves. I could rewrite the blocks to be tighter, but any rewritten prose still has to be kept in sync by hand. So I take them out wholesale and let the names and the code carry the meaning.

The same treatment goes to AvoidCell, InputHandlerBase and TioScrollRect. In TioScrollRect I keep the plain inline comment inside SelectItem about focus landing on a row being rebuilt, because it explains a reason rather than restating the code. This is comment-only, so there is no runtime behaviour to test. What needs pinning down is that the project still compiles cleanly. If XML documentation output with missing-comment warnings is enabled anywhere, that still needs a look so the build does not start warning.